Copying objects and lists through Utils reads clumsily today. Callers have to write Utils.CopyFlat<R, T>(x) or Utils.CloneDeep(x). There is also no short way to get a shallow copy of a List<T>. We want these copies to read as calls on the object itself, so code that builds and duplicates project data stays concise.

Today Utils is a plain non-static class that holds static helpers. CopyFlat copies properties by matching name into a new T. CloneDeep copies properties onto a fresh instance, skips ID, and shares reference properties and collections with the source. Both take the source as an ordinary argument. I want them callable as extension methods. C# only allows extension methods in a non-generic static class, so Utils becomes static and the first parameter of each method gets `this`. Existing calls of the form Utils.CloneDeep(x) still compile, so nothing breaks. I still need to check that nothing instantiates Utils or derives from it.

I also add Clone for List<T>. It only wraps new List<T>(source), so the items stay the same objects. The doc comment says so, because "Clone" could be read as a deep copy. A test should check that the result is a different list, that it has the same items by reference, and that adding to the copy leaves the source unchanged. Since `this MyType` on CloneDeep is unconstrained, I should also watch for overload ambiguity when it is called on a list.